CAPF enrollment on the client never completes. The key generation, encryption, decryption and certificate-store events each end by throwing a NoClassDefFoundError naming com.rsa.jsafe.provider.SensitiveData, even when their work succeeds. So every exchange with the CAPF server aborts. Even without that error, two other problems remain. The encryption event signs a buffer of zeros rather than the bytes the server sent. The decryption event asks for a cipher under a misspelled signature name. Phones need to generate a key, answer the server's challenge and store the issued certificate without errors.

Each of the four event handlers in this class follows the same pattern. It runs its work in a try block, catches exceptions, and logs them through CAPFClientMgr.OUT.errorTrace and logException. Then a finally block unconditionally throws java.lang.NoClassDefFoundError for com.rsa.jsafe.provider.SensitiveData. A throw in finally wins over everything before it. So keyGenerationEv, encryptionEv, decryptionEv and storeCertEv always end by throwing, and the caught-and-logged path never returns normally. Why the finally names that class is unclear, and nothing in the handlers depends on it. I will delete the four finally blocks outright and let the existing catch clauses be the only error handling. Wrapping the throw in a condition would not help, because there is nothing to condition it on.

Once the handlers can return, the cryptography they do has to be right. In encryptionEv the method allocates a new byte array with the length of barr and signs that. A fresh array is all zeros, so the signature never covers the server's data. I will drop the extra array and pass barr itself to instance.update. The algorithm string there is "SHA22WithRSA", which is not a real name, so Signature.getInstance would fail. The intended digest is SHA-224 with RSA, written in the standard form "SHA224withRSA".

decryptionEv has the same misspelled string, and it passes that string to Cipher.getInstance. A signature name is simply the wrong kind of algorithm for a cipher. The comment there says the private key from the last key generation is used in mode 2, Cipher.DECRYPT_MODE. What is wanted is plain RSA decryption with PKCS#1 v1.5 padding, so I will ask for "RSA/ECB/PKCS1Padding".

Both methods still ask for the "JsafeJCE" provider. The encryption path also asks for the "FIPS186PRNG" random. Whether the provider now registered under that name answers to "SHA224withRSA" and "RSA/ECB/PKCS1Padding" still needs a look. The new JSAFE classes are backed by BouncyCastle, and the names they accept are narrow. The jsafe tests use "NoDigest/RSA/PKCS1Block01Pad" and "RSA/PKCS1Block01Pad". If the names do not line up, these calls will land in the catch clause and only be logged, which is the quietest failure. A related case is keyPair still being null when encryptionEv or decryptionEv runs before key generation. That ends up in the catch clause too. It does not change here, but it is worth knowing when reading the logs.

A test should pin down four things. First, each handler returns without throwing when its work succeeds. Second, the signature produced in encryptionEv verifies against the generated public key over exactly the bytes passed in as barr, and fails over a zero buffer of the same length. Third, data encrypted to the public key with PKCS#1 v1.5 padding decrypts in decryptionEv to the original plaintext. Fourth, a handler that hits a failure logs it through the error trace and returns, rather than propagating an error.